The hero list screen opens with an empty list. InitHeroList does nothing, so players cannot see their heroes or which ones are still locked. The list should show one entry for every hero in the game, owned or not, each marked by whether the player has it.

Today InitHeroList has an empty body. The list's grid under info/ScrollView stays empty, even though initItem already exists to fill in an entry from a game object, an ownership flag and a hero id. I plan to use the item under info/ScrollView as a template. I activate it, clone it once for each id from 1 to GameData.AllHeroNum inclusive, and parent each clone to info/ScrollView/Grid. Each clone goes to initItem together with BHaveHero(i). I deactivate the template again so it does not show in the list itself. Then I set repositionNow on the UIGrid so the clones get laid out.

I build the list from AllHeroNum and ids starting at 1, not from the owned heroes, because locked heroes must appear too. This assumes hero ids run from 1 to AllHeroNum with no gaps, and that still needs a check against the hero config. TujianUI also sets localScale to one after parenting, and this code may need the same if the clones come out scaled. A test should check that the grid gets AllHeroNum children, that the owned state of each one matches BHaveHero, and that the template ends up inactive.